When the asynchronous GetUnPassVerSwitchIds service call completes, the event args it delivers always give null for both the returned ids and the `mesg` output. Callers cannot read the result or learn of a failed call. The args should expose the real reply values and surface any error.

Right now GetUnPassVerSwitchIdsCompletedEventArgs has no constructor that takes the reply. Both getters, `mesg` and the int-array result, just return null. Whatever the service sends back is lost, and an exception or cancellation is never raised when a caller reads the values. The client code probably builds these args when the call completes. It needs an internal constructor that takes the results array plus the exception, cancelled flag and userState, and passes the last three to AsyncCompletedEventArgs.

I follow the usual generated proxy pattern, the same one the sibling args classes such as GetUnPassTaskChildIdsCompletedEventArgs are getting. Each getter first calls RaiseExceptionIfNecessary and then casts from the stored array. Index 0 holds the int[] return value and index 1 holds the out parameter `mesg`. The class still needs a `results` field, which I must check. I also need to check that the client's completion callback uses this constructor. A test should pin down that both getters return the values at the right index, and that reading either one throws when the call failed or was cancelled.